Encoding detection throws an index-out-of-range error on some inputs. This happens when a file is only one or two bytes long and starts with 0xEF, 0xFE or 0xFF. It also happens when the sampled bytes end partway through a three-byte UTF-8 character. It should return an encoding instead, so that opening such files, probably contact imports, does not fail.

When the first byte is 0xEF or higher, the code compares ss[1] and ss[2] against the UTF-8, big-endian and little-endian Unicode byte order marks without checking the array length. A one-byte input starting with 0xEF, or a two-byte input of 0xEF then 0xBB, reads past the end, and so does a one-byte input starting with 0xFE or 0xFF. The fix is to put a length guard inside each comparison, after the first-byte test, so that a short input falls to the final else like any non-BOM start. I should still look at whatever runs before this block to see whether an empty array is already handled there.

The UTF-8 scan has the same fault. On a 1110xxxx lead byte it advances i and reads the next two bytes. If the sample ends within two bytes of the lead, that read overruns buf. A lead byte cut off by the sample boundary cannot be judged either way, so I stop the scan there rather than count it as invalid. I still need to check what the code after the loop returns when the scan stops early. Tests should cover one- and two-byte inputs for each BOM lead byte, a full three-byte BOM, and a buffer ending right after a 0xE0-range lead byte or its first continuation byte.